The world tests for the herb trader repeat the tuning numbers of the trade logic as bare literals. These are the favourite price multiplier, the 0.8–1.3 daily price band, three favourites, a shop of at most eight entries, and the 25 % remedy and 5 % rare-find gift shares. If a designer retunes any of them, the tests fail or report stale values even though the trader works. The tests should check against the trader's own configured values, and their success messages should print those values, so that tuning the trader never needs matching test edits.

The herb trader tests compare behaviour against numbers typed straight into the checks. The doubling check compares the favourite price with 2 times the normal price for the first twelve wares on every seed. The day factor for KM_Cep must lie between 0.8 and 1.3, with 0.001 of slack. PickFavourites must return exactly 3 entries. The shop must show no more than Mathf.Min(expected.Count, 8) offers. Over 2000 gift rolls the remedy share is compared with 0.25 and the rare share with 0.05. The success message also prints the band as literal 0.8f and 1.3f. Every one of these duplicates a design value that belongs to HerbTrade, so the test and the game can drift apart silently.

The fix is to have the tests read those values from HerbTrade. I'll use FavouriteFactor, DayLow, DayHigh, Favourites, ShopStockSize, RemedyGiftChance and RareGiftChance. The same treatment is happening in the neighbouring guest tests, which move to Guest.ScrollChance, EveningFrom, StayAfterSunrise, BaseRange, WalkSpeed and the outcome codes. The herb test for greetings there also compares against HerbTrade.Favourites, so both places agree on the same name. I'll need to confirm HerbTrade actually exposes each of these with matching types. FavouriteFactor matters most: the doubling check uses exact equality, so the factor has to multiply the normal price the same way the price code does. Otherwise the comparison could fail on type or rounding differences. That still needs a look in HerbTrade.Price.

I considered making the test compute the expectation by calling the pricing code itself, but that would test the code against itself. Keeping the structure of each check and swapping only the tuned value keeps the test meaningful. It still asserts that favourites cost the factor times the base, that the day factor stays inside the band, and that gift shares sit near the configured chances. I'm deliberately leaving the tolerances as literals: the 0.001 float slack, the 0.2 minimum spread across seeds, and the 0.04 and 0.02 allowances on the shares. These describe how strict the test is, not how the trader is tuned.

Some literals stay untouched here. The purse check still expects 100 for Meadows, and the twelve-ware prefix and the 2000 roll count remain test choices. The comments still speak of "exactly double", "0.8 to 1.3", "8 entries" and "near 25 %", and the message still says "Lieblinge doppelt". Those describe today's tuning and will read wrong if the values change. I'll leave that wording for now rather than widen the edit.

There are a few edge cases. If DayHigh minus DayLow is ever tuned below 0.2, the spread check can no longer pass, so that coupling is worth keeping in mind. The message formats DayLow and DayHigh with "0.0", which prints 0.8 and 1.3 exactly as before. The shop check keeps offers.Count equal to expected.Count and compares it with the Min against ShopStockSize. A larger stock size therefore stays consistent as long as the expected list is built with the same cap.

The test should keep pinning down the same things. Favourite prices equal the configured factor times the base on every seed. The daily factor stays within the configured band and actually varies. Favourites are distinct, deterministic per seed and number exactly the configured count. The shop never exceeds the configured stock size. Gift shares land within tolerance of the configured chances. After the edit these checks should pass unchanged on current tuning, and they should keep passing if a designer changes any of these values.